The Battleship boss's wings cannot reliably be shot down. The hull's hit box is wide enough to cover the wings, so shots aimed at a wing are taken by the hull instead. When the boss banks in its hold, the wings tilt away from the plane the ships fly in, so shots pass by without touching them. The player should be able to fly under either wing with fire held and destroy it, including while the boss is banked. The wings are the fight's destructible parts, so this matters.

Right now Battleship passes a box of 70 by 20 by 40 to Boss<BossController>, which is probably the hull's collider. That width spans both wings, which sit at x of plus and minus 30. Each wing gets its own 16 by 12 by 16 box from Part, and both overlap the hull's box. So a shot into a wing probably meets the hull first and counts against the boss's 40 hit points, not the wing's 12. The other problem is the bank. Tilted 30 degrees, a wing centre 30 units out sits about 15 units off the ships' plane. A box only 12 tall reaches 6 units either side of that centre, so it never crosses the plane where the shots travel.

I'll narrow the hull box to 30 wide, so it stays between the wings. Then I'll give Part an optional height that defaults to 12, so other callers keep their current boxes, and pass 36 for the two wings. Half of 36 is 18, which is more than the 15-unit offset, so the tilted box still reaches the plane. The 16 by 16 footprint stays as it is. I'd rather change the box than change the bank, because the bank is part of how the boss moves. I'll also leave a short comment explaining why the numbers are what they are.

The test should hold the boss in its banked hold, fly the ship under one wing with Fire1 held on a gamepad, and assert that the wing's hit points reach zero while the boss was banked. It should still check that a shot at the hull's centre is absorbed and that the boss keeps 40 hit points.